The profile edit view closes the moment Save is pressed, before the save requests come back. When a save fails, the user is left without the form, and the error appears on a closed view. The view should stay open until both saves succeed, so users can see the error and retry.

Right now the save handler calls OnClose() straight away, before it sets up the completion callbacks. The view therefore hides whether or not the two single-field saves succeed. On the failure path, the error element turns active while the view is already fading out, so the user never gets a usable error state. The fix is to stop closing at the start and instead call OnClose() inside onAllSingleSuccess, in the branch where completed reaches 2 with no error, right next to isSaving = false. I don't close from the error path, because keeping the form open is the whole point there.

The existing test should pin down both outcomes. After a successful save that updates name and region, view.IsShow should become false shortly after. After the failing save, once the error is active and a short wait has passed, the view should still be shown at full canvasGroup alpha, not partly faded.